Language selection is stored as a plain integer, and every scene manager branches on the bare numbers 0, 1 and 2 to mean Korean, English and Spanish. Nothing ties those numbers to a language, so readers must guess, and adding or reordering a language risks silent mismatches. The checks should name the language they mean, with no change in behaviour.

In the reasoning game's setup, `MainGameManager._languages` picks `defaultLanguage`, the "touch to start" text on `_touchLabel` and the `_tutoHint_0` hint string. Cases 0, 1 and 2 stand for Korean, English and Spanish, and only the trailing comments say so. Any other value leaves `defaultLanguage` as it was. The same numeric switch, and checks like `_languages == 0`, are repeated across the other managers. I want one named set of languages on `MainGameManager` that every site refers to.

I could change `_languages` itself to an enum type, but it is probably persisted and set in several places, so that is a wider change. I'll keep the int field and add a `Languages` enum whose members are explicitly Korean = 0, English = 1 and Spanish = 2. Each case label then becomes `(int)MainGameManager.Languages.X`. Casting an enum constant to int is still a constant expression, so it remains a valid case label. Out-of-range values still fall through untouched. Every other manager switch and Korean equality check needs the same edit. A test should check that each index still gives the same `Language` and label text as before.